The form that drives LTR-22 calibration and verification still carries default designer names in places. The stop button on the verification tab is called `button5`, and the handler for the "Read" calibration-coefficients button is `button3_Click`, although the button itself is already `buttonReadCalibCoeff`. A few spots also use clumsy constructs, such as a redundant array cast and writers and readers declared outside their `using` blocks. I want the names to say what the controls do and these spots tidied, with no change in behaviour. The UI tests that invoke the read handler by name must keep passing.

The form mixes descriptive and default names. The Start button on the verification tab is already `buttonStartVerification`, but its neighbour, the Stop button, is still `button5`. That name appears in the field declaration, in `InitializeComponent` where it is created, configured and added to `tabPage3.Controls`, and in its `Name` property string. The read-coefficients button is named `buttonReadCalibCoeff`, but its `Click` is wired to `button3_Click`. Anyone reading the handler has no idea which button it serves without tracing the event wiring.

I'll rename the field to `buttonStopVerification` everywhere it occurs. That covers the declaration, the `new Button()`, every property assignment, the designer comment header and the `Name` string, so the runtime control name matches. Its click still goes to `buttonStopAutoCalibration_Click`. That handler name is odd for a verification stop button, but it is shared logic and renaming it is out of scope. Location, size, tab index 72 and text "Stop" all stay as they are. I'll rename `button3_Click` to `buttonReadCalibCoeff_Click` and update the `EventHandler` wiring. The method stays `private unsafe` with the same body.

The other risk with the handler rename is reflection. The test suite calls `Stand.Call("button3_Click", null, null)` by string, so that call won't fail to compile. It will simply fail to find the method at run time. That string has to become "buttonReadCalibCoeff_Click" in the same change. The test sets grid cells to "2" and "7", invokes the handler, and asserts "1.012500" and "-3.250000". That is exactly the guard I want: it proves the renamed handler is still reachable by name and still computes the same values. I should search for any other string references to `button5` or `button3_Click`, such as other tests, resources or a .resx file, before I finish.

In `AddThread`, `Rows.Add((object[])NewValue)` casts a `string[]` to `object[]`. `Rows.Add` takes `params object[]`, and array covariance already lets a `string[]` bind as the params array directly. So dropping the cast does not turn the call into a single-object argument, and each string still lands in its own cell. The row selection afterwards is unchanged.

The save and load paths create a `StreamWriter` and a `StreamReader` in one statement and then wrap the variable in `using (writer)` or `using (reader)`. Declaring them inside the `using` header gives the same dispose-at-end behaviour. It also scopes the variable to the block, so nothing can touch a disposed stream afterward. The constructor arguments stay the same: append `true` and `Encoding.Unicode` for the writer, and the dialog file name for the reader. The `File.Delete` beforehand is untouched, so the file is still recreated fresh. Construction can still throw before the block is entered, just as it did before, and the surrounding `try` still catches it.

Tests should pin down that the read handler, invoked by its new name, produces the same coefficients as the existing assertions. A quick manual check that Stop on the verification tab still halts a run would cover the control rename. A build confirms that no stale `button5` references remain.